The PDF checker gives wrong verdicts on several ordinary files. A font name like Courier#20New#20Bold repeated across a file is reported as high risk, even though it is a handful of separate escapes. Flate streams that compress well, or an empty stream ahead of a real one, make the JavaScript check miss the payload or fail. "/Title(...)" written without a space is not recognised the way "/Title (...)" is. A missing file prints "File not found.." but the tool carries on anyway. The verdicts should reflect the actual content, and a missing file should stop the run.

In Main, when the file does not exist, the code prints the message but does not return, so it falls into the try block and tries to open a file that is not there. It needs a return. In checkPDF the FileStream from OpenRead is never disposed. A using declaration fixes that without restructuring the method.

The hex-escape heuristic looks wrong in intent. hexcharCount is never reset in state 0, so every '#' escape anywhere in the file adds to one running total. A font name with two #20 escapes, repeated six times, probably reaches the threshold. What I want to catch is a run of escapes, such as a name spelled entirely in #xx. So I will reset the counter whenever state 0 sees a byte that is not 0x23. The existing high-risk test mixes escaped and plain letters, so I will switch it to a name made entirely of contiguous escapes. I will also add a clean case with the repeated font names.

The stream decompression has three problems. The trailing CR/LF trim loop can walk j below zero on a short or empty stream. The output buffer is sized to the compressed length, but deflated data usually expands, so text compressed with CompressionLevel.Optimal gets truncated. A single Read call is also not guaranteed to return everything. Copying the DeflateStream into a MemoryStream and passing ToArray() to checkJS removes the size guess. I will guard the loop with j >= 0 and clamp the MemoryStream count with Math.Max(j-1, 0). Tests should cover an Optimal-compressed payload and an empty stream followed by a real payload.

For /Title, /Author and /Subject, the branch that switches to state 12 probably fires on the byte right after the keyword. That byte is then dropped, so a '(' or '<' directly after the name is never seen as the start of the value. Falling through with goto case 12 lets state 12 handle the same byte. The JS checker has the same pattern and needs goto case 3 and goto case 0. I will add a test for "<</Title(Quarterly report)>>" expecting low risk.